The event overlay's small and large start bundles show stale or empty prices: they read their prices only once, before the store inventory has arrived with the meta. When the meta loads, they should show the current store prices. The event-bundle update check should also read clearly.

When the meta comes in, the overlay calls SetEventGoals and setRulesText, but it leaves SmallStartBundle and LargeStartBundle alone. The store inventory arrives with that same meta, so whatever price the bundles picked up earlier is stale. The simplest fix reuses what the bundles already have: I call UpdateProductName with each bundle's own ProductName. That makes them look their product up again without needing a new refresh hook. The bundles may not exist yet, so I only do this when constsInitialized is set. A test should open the overlay after the meta loads and check that both bundle prices match the store's price strings.

In the event-bundle check, NeedsUpdateForEvent is called once as a plain query and again with true when LoadEventBundle fails. I pass false explicitly to the first call so the two calls are easy to tell apart. I still need to check what NeedsUpdateForEvent does with its argument, and that false is the right value for the first call.